The test back-end that stands in for the REST API can only answer every call with a table. It cannot answer the way the real back-end does when it turns a call down, for example for a login key it does not know. So nothing checks that the client's database connection handles a refused procedure call: that no table comes back and the back-end's message is kept for the caller. The fake back-end should be able to send such a refusal with a chosen message, so this behaviour can be tested next to the existing table replies.

Today the fake back-end takes only a DataTable. Every request, whatever the procedure, gets the same reply. makeReply serializes the table with BinaryFormatter and writes a frame: the soh marker, ver 1 and cmd 0, then a body length of 12 plus the serialized size, a result type of 1 for a table, a message length of 0, and the serialized length and bytes. The frame clearly has a result type and a message field, but the fake always fills them with "table" and "empty". That is why the refused path of the connection, where execDatatableProcedure should return null and getLastError should give the server's text, cannot be reached from a test.

I'll add an optional refusal string to the constructor and store it next to the reply. Because it defaults to null, existing callers keep working and get the same table reply. In makeReply a non-null refusal means result type 0, with the message encoded as UTF-8 and no table serialized, so the serial part is an empty array and its length is written as 0. The body length becomes 12 plus the message bytes plus the serial bytes. The byte count of the encoded message matters, not its character count, because the message a test uses is Korean and takes several bytes per character. The alternative of a second constructor, or a separate reply-builder class, seems heavier than one optional argument. The frame layout stays the same either way, and only the values written into it change.

The new test opens a connection against the fake with a null table and a Korean refusal message. It calls a procedure and asserts two things: the result is null, and getLastError equals the message exactly. Comparing the exact text pins down both the UTF-8 handling and the length prefix. It probably belongs in the shared FakeBackend collection, since the listener binds the configured URL.